In the binary Word document reader, a few names are hard to follow. The helper that decides whether a character toggle property (bold, italic, strikethrough) is switched on is called just `T`. The local holding the CHPX byte count in the FKP run parsing is called `creadableLength`, which looks like a typo and says nothing about what it holds. Please rename both so the formatting code reads clearly to the next maintainer. Behaviour must not change.

When the FKP parsing builds each `PropertyRun`, it reads a count byte at the CHPX offset, steps past it, and clamps the amount copied with `Math.Min` against the remaining buffer. That count is stored in `creadableLength`, which is an unclear and misleading name, so I'm calling it `chpxLength` after the structure it measures. Separately, the sprm switch uses `T(byte)` for sprmCFBold, sprmCFItalic, sprmCFStrike and sprmCFDStrike. `T` returns true for 1 or 129. A one-letter name hides that these operands are toggles and that only those two values mean "on".

I'm renaming `T` to `IsToggleOn` and leaving its body as it is: true for 1 or 129, false for everything else, including 0, 128 and 130. The cases stay as they are, still mapping a false result to null rather than to false. Underline keeps its own `!= 0` check, because sprmCKul is an underline kind, not a toggle. I'm not adding a comment that spells out the other operand values, since that would be a separate change. The method is private static, so the rename only affects this class, but I'll still search for any other call sites of `T` in the file. The CHPX rename is local to one block.

Because this is a pure rename, the existing tests should pass untouched. If there is no coverage yet, a useful test would pin down that operands 1 and 129 set bold, italic or strike, and that 0 and other values leave the property null. It should also check that a CHPX whose stated length runs past the end of the buffer is still truncated rather than read out of range.